Several tests that drive password-protected screens each fill in the password box by hand and then click a button, repeating the same two steps in many places. One other test class already has a small private helper for exactly this, but it cannot be used elsewhere and cannot answer a confirmation dialog, so the clock-writing test still does both steps inline. I want one shared way, usable from any test, to type the password and click, optionally answering the message box. The tests should read consistently and expect the same messages as they do today.

Today the tests for the logging unit setting, the clock write and the firmware update each set the text of `txtPassword` through `Field<TextBox>` and then call `WhenShown(() => Click(frm, handler))`, sometimes passing an answer delegate that sets `DialogResult.Yes`. The wrong-password case does the same with "9999". Another test class has a private `ClickWithPassword(Form, string, string)` that wraps exactly these two steps, but being private it helps only that class. It also takes no answer, so it could not serve the clock write, which must confirm a Yes/No box.

The need is about duplication and consistency rather than behaviour. Every password-protected click is the same pair of steps. Spelling them out each time makes it easy to forget the password line or to set it on the wrong form, and the tests become harder to scan.

One option is to copy the private helper into this file. That would give two copies that can drift apart, and the copy would still need an answer parameter. I would rather move the helper into the shared helpers class, next to `Click`, `Call` and `WhenShown`. I make it public, add an optional `Action<Form> answer = null`, and pass that straight through to `WhenShown`. Then the existing callers in the other class keep working without an answer, and the clock write can pass its Yes handler. I delete the private copy so there is only one definition. I still need to check that `WhenShown` treats a null answer the same way it treats a call without one, because the no-answer callers depend on that.

At each site the call then hands over the form, the password, the handler name and, for the clock write, the Yes answer, and it expects the same message list as before. Some clicks stay on plain `WhenShown`. The `btnClear_Click` after a write and the second `btnUpdate_Click` for the same version rely on the password box already holding the value typed for the first click on that form. Those need no change, so I leave them alone rather than type the password again. The wrong-password case goes through the same helper with "9999", which keeps its setup identical to the successful ones. The event read afterwards through `LatestEvents()` does not change.

The tests themselves are the check. Each converted assertion must still expect exactly the same messages: ID022304 then ID022303 for the clock write, ID022505 for the setting write, the formatted ID022807 and ID022805 for the firmware update, and the formatted ID029903 for the refused write. The state checks that follow must keep passing, such as `ModeAndVersion()` returning "run" or "stop" and the version. The other class's tests that used the private helper should also still pass now that they resolve to the shared one.